In ReadSetting, the local variable that holds the freshly built DmsSetting is named dmsSet. That reads like "a set of DMS items" rather than one setting, which makes the method harder to follow. I want a clearer name, with no change in what the method does.

ReadSetting reads a stored string through SaperionAccessController.ReadString, with an empty default. It wraps the value in a DmsSetting that carries the section and key. It stores that entry in DmsSettingsCollection under section + "." + key, replacing any earlier entry there, and then returns the stored value. The local name dmsSet suggests a collection, so I rename it to setting. The variable is used only where it is created and where it goes into the collection, so those are the only two places to touch. I keep the existing comment: section "a.b" with key "c" and section "a" with key "b.c" still map to the same "a.b.c" entry. Fixing that would change behaviour and is out of scope for a rename.

The button-bar helper elsewhere gets the same kind of tidy-up, bar becoming buttonBar. No test needs to change. Any existing test that checks ReadSetting's return value and the collection entry under the dotted key should still pass unchanged.